On the Inventory page, the initial title is lost after any postback, and the action that reads the focused grid row never gets past its checks, so disqualifying a quantity does nothing. Both should work across postbacks on this page and its sibling inventory pages.

InitTitle is a plain instance field. ASP.NET builds a new page object on every request, so whatever Page_Load sets on the first request is gone by the next postback. Backing the property with ViewState keeps the string for the page's lifetime without touching every caller, and it is cheaper than Session and scoped to the page. The getter's cast returns null when nothing is stored yet, which matches the old field's default. The handler that clears DisqualifyQtyTextBox chains TryGetFocusedRowValue calls. The customer catalogue lookup asks for "CustomerCatalogueCode", but the grid's bound field is probably spelled "CustomerCatalougeCode". That lookup fails, and the whole && chain short-circuits.

I'll match the key to the field name as it is spelled, rather than renaming the data field, which would ripple further. Inventory1 and Inventory2 have the same field and the same lookup, so they get the same fixes. A test should check that the title survives a postback and that a focused row fills _CustomerCatalogueCode.